File properties that should mean "existing file" or "new or existing file" currently behave as "new file". File pickers or validation that rely on them then treat every file as new. Each of the three properties needs to carry its own file type, so the existing and either-kind cases work as intended.

In this model class, FILE_NEW_PROP, FILE_EXISTS_PROP and FILE_NEW_OR_EXISTS_PROP are all cast from com.tormelin.File.Type.NEW_FILE. Anything that looks up or compares against the "exists" or "new or exists" property gets the new-file type instead. That likely happened when the first line was copied and the enum value was never edited. The fix is to point FILE_EXISTS_PROP at Type.EXISTING_FILE and FILE_NEW_OR_EXISTS_PROP at Type.NEW_OR_EXISTING_FILE. I am keeping the static object fields rather than inlining the enum, so callers stay untouched.

I still need to check the code that consumes these props. Something may have come to depend on the wrong value, for example code that expects an existing-file property to allow creating a file. A test should confirm the three properties are distinct. It should also check that each one maps to its matching Type value and that an existing-file selection rejects a path that does not exist.